The GDT 6310 result file that is written for a study always carries a fixed GDT version and a fixed method-specific field (8402). The file should instead answer with the version and 8402 value that the incoming GDT request or the export configuration holds, so that receiving practice systems accept and match it.

Today GDTFileWriter.Write creates the target directory and then calls LANDENEXPatientProgramMapper.MapToFile6310 with the patient program, the configured DefaultTestId and the linked PDF. The mapper fills in the header version and the patient's 8402 field from its own private constants. So the file always says the same thing, whatever the request carried. I will drop those constants and make the mapper take the GDT version and the method-specific field as parameters. The writer already holds _exportGDTContainer, so it can pass its GDTVersion and MethodSpecificField. When a 6311 or 6302 request arrives, the view model saves that request's values into the container. I prefer this to having the writer read the request directly, because the writer then stays unaware of where the values came from.

Every other caller of MapToFile6310 has to change too, including the mapper test and the writer tests, whose ExportGDTContainer now needs GDTVersion and MethodSpecificField set. If the container's values are empty, the file would have no version, so the defaults in the configuration probably need a look. A test should check that the written file contains 9218 with the configured version and 8402 with the configured field, for example "921802.10" and "8402BD24".